The pipeline queue's scale code writes the quarter-step factor as a cast, `(float)0.25`, instead of a plain float literal. It is one of several spots with redundant casts and qualifiers that clutter the scripts. The code should read idiomatically while keeping exactly the same scaling behaviour.

In PipeLineController the scale for each queued element shrinks by a quarter per slot. The first computation subtracts from initialScale, and the one in RefreshPositions subtracts from uiElementScale itself. Both write the multiplier as `(float)0.25`, which casts a double literal to float. The result is the same value as `0.25f`, so the cast is only noise. I am tidying it together with similar leftovers elsewhere, such as redundant `base.`, class-name qualifiers and extra casts. Using the literal form is the obvious minimal fix. I am not rewriting the scale formulas, even though the comments note that i=4 would reach zero. That is a behavioural question and outside a cleanup.

The arithmetic must not change. `0.25f * elementsList.Count` and `0.25f * i` still promote the int to float and multiply a Vector3 the same way. A test should pin slot scales for a 1.3 base: slot 1 at 0.975, and slot 3 at 25% of the base in RefreshPositions. The same values should hold before and after.